The camera state enumeration still declares identifiers for camera behaviours that the game no longer uses: jump check, hillslide sliding, flying and airborne, and leap of faith with its fall. The dead entries clutter the list and suggest behaviour that no longer exists. Remove them, keeping only the states still in use.

eCameraStateId is a TypeSafeEnum of static readonly instances. It covers base, side, slowdown, hillslide check, leap-of-faith fall end and speed burst. It also has six entries that I take to be leftovers: JUMP_CHECK_STATE, HILLSLIDE_SLIDING_STATE, HILLSLIDE_FLYING_STATE, HILLSLIDE_AIRBORNE_STATE, LEAP_OF_FAITH_STATE and LEAP_OF_FAITH_FALL_STATE. Deleting them outright beats marking them obsolete, because an obsolete value that still compiles would let stale references hang around. Two neighbours stay: HILLSLIDE_CHECK_STATE and LEAP_OF_FAITH_FALL_END_STATE are still referenced, so I must not prune whole families by name prefix.

Any camera state classes, registrations or transitions keyed on the removed ids have to go in the same change, or the project won't compile. I also need to check whether TypeSafeEnum hands out ordinals in declaration order. If it does, the remaining ids shift, and anything serialized or indexed by those values needs a look. A test should build the camera state machine and confirm that every remaining id still resolves to a registered state.